Mission scripts refer to formation patterns and detection states by names the game data does not offer. These include no formation, keep the current formation, a line or line of fire, and a unit being visible or detected. Scripted moves and visibility checks written that way cannot be expressed. The game should accept these names so the scripts work as written.

FormationPatternType today ends with Box, its FormationBoxFill alias and ReverseDelta. There is no entry meaning "no formation" and none for keeping the current one. DetectionState has only Hidden, Contacted and Sensed. The scripts use other words for these states. Line and LineOfFire describe the existing Broad pattern, one rank abreast. Visible and Detected correspond to Sensed and Contacted. So I'll add those four as aliases with the same values rather than as new states. A separate Visible value would split comparisons that already test Sensed. None and MaintainFormation have no existing counterpart, so they get real values after ReverseDelta, which leaves every earlier value unchanged.

Other code has to change too. The scripted formation move should send a plain MoveTo when the pattern is None. The simulation can then report local visibility using Visible and Detected. Anything that switches over FormationPatternType, such as the layout code, probably needs a look for MaintainFormation and None. Tests should pin down that Line == Broad, Visible == Sensed and Detected == Contacted. They should also confirm that None issues an unformed move.